Filtering on numeric columns such as remise, durée, délai, réclamation or taxe only swaps commas for dots, so malformed input reaches the query unchecked. Saving a report also opens the database connection outside the error handling, so a connection failure escapes it. Both should behave robustly.

When the column name contains "remise", "dure", "delai", "reclam" or "taxe", the filter text gets only a comma-to-dot swap before it is used with an "=" operator. Anything the user types, including non-numeric text, goes through unvalidated. I want the value to be a real number. So I parse it as a double with InvariantCulture after the swap and write it back with InvariantCulture too. That keeps the dot separator whatever the machine's locale is. Locale-dependent parsing on a French system would read "1.5" wrongly, so doing only the replacement, or parsing with the current culture, isn't enough. Non-numeric input now makes double.Parse throw. I still need to check whether the surrounding code catches that or whether the user gets a crash. A test should confirm that "12,5" and "12.5" both produce "12.5" and that garbage input fails.

In the report-save path, Conn.Open() runs before the try, so an open failure skips whatever handling that try provides. I move it inside the try. Any cleanup in a finally or catch probably needs a look to confirm it copes with a connection that never opened.